Unlocking a chair in the Family virtual room sends a status value that the chair-status enum will no longer define once the protobuf enum is cleaned up. The chair toggle must send a status the server recognises so unlocking still works and the code keeps compiling.

Right now the chair click handler in FentaVan.Family toggles a chair. If chair.IsLock is set it sends VirtualRoomChairStatus.VrcsUnlock, and otherwise it sends VrcsLock, passing the value through VirtualRoomService.VirtualRoomChairStatus. The generated Pb enum is being trimmed back to the defined values: VrcsOpen, VrcsClose, Locked and VrcsLock. VrcsUnlock (5) and Normal (3) are being dropped, so this reference will break. The unlock branch should send VrcsOpen (0), which is the defined "open" state, and the lock branch can stay on VrcsLock. The IntimateCeremony view has the same problem with Normal, and it gets the same fix of switching to VrcsOpen.

I keep the toggle logic and the error handling after the call unchanged. The only question is which value the server treats as "open." I am choosing VrcsOpen over VrcsClose because close is not the inverse of lock. Other references to the removed enum members, including the removed UGC and mail values, probably still need a search across the project.

A test should check that unlocking a locked chair sends VrcsOpen. It should also check that locking an unlocked chair still sends VrcsLock.